The StrataSettings form no longer compiles against the current Brimeto.Vce libraries, because several types it uses have been moved to other namespaces. GridHelper now belongs to the UI controls area. MaterialClassType now sits with the construction material data types. The transaction control interface and CommandGranularity now belong to the core namespace. The form should build again and behave as before: it sets up the settings grid, detects the topsoil removal material, and wraps strata layout changes in one application-level undoable transaction.

Today the form refers to types by fully qualified names that reflect the old library layout. It calls Brimeto.Vce.UI.GridHelper.SetDefaults on ug_Settings. When matching a cut material to an EarthenMaterial, it compares ClassType against Brimeto.Vce.Interfaces.Construction.MaterialClassType.Topsoil. For the layout update, it takes CurrentProject.TransactionManager as Brimeto.Vce.Interfaces.Client.ITransactionControl and passes Brimeto.Vce.Interfaces.Client.CommandGranularity.Application to AddBeginMark and AddEndMark. Those types have moved in the reorganised libraries, so these references break.

The fix is to update each qualified name to its new home and leave the logic alone. GridHelper goes under Brimeto.Vce.UI.Controls. MaterialClassType goes under Brimeto.Vce.Data.Construction.Materials, next to EarthenMaterial, which the code already casts to. ITransactionControl and CommandGranularity go under Brimeto.Vce.Core, which is where TransactMethodCall already lives. The cast to Brimeto.Vce.Interfaces.Core.ITransactionCollector keeps its current namespace. I also add a using for Brimeto.Vce.Interfaces.SnapIn at the top of the file, which the reorganised layout probably expects. I keep the rest fully qualified, as the file already does, rather than switching to using directives throughout. That keeps the change small and avoids name clashes between old and new namespaces.

I need to confirm that the manager returned by TransactionManager actually implements the relocated ITransactionControl and can still be cast to ITransactionCollector. Otherwise the cast fails at runtime, not at compile time. Other files need matching namespace updates; one already gains a using for Brimeto.Vce.GraphicsEngine.Extensions. A test should check three things: that choosing a topsoil material still sets gemSettings.TopsoilRemovalMaterial, that a layout change produces exactly one application-granularity begin/end pair around BuildSettings, and that the grid caption stays hidden.